When a cloud service has more than two export tasks on record, the service compares the wrong exports: it picks up the oldest ones rather than the two most recent. The same kind of problem appears when an employee has more than one school schedule scale covering a given date. Which scale is used then depends on whatever order the database happens to return, so results can differ from run to run. Lookups should always favour the most recent entry: the newest export tasks first, and the scale with the latest start date first.

Today SQL_GET_CloudServiceTask and SQL_GET_CloudServiceTaskByName both sort by createdAt ascending, so row 0 is the oldest pending task for the service. As I understand the consumer of GetCloudServiceTaskByName, it treats rows 0 and 1 as the last two exports. With only two live tasks that happens to work. Once a third accumulates, the service compares the two oldest and ignores the newest, which is exactly the wrong pair. SQL_GET_SchoolSchedulesScalesByEmployeeAndDate has no ORDER BY at all. When several scales overlap a date, because startDate <= @date and endDate >= the date part of @date, SQL Server returns them in whatever order the plan produces. Any caller that takes the first row gets an arbitrary scale.

The simplest consistent fix is to make these queries return newest first. That means createdAt DESC for the two cloud service task queries and startDate DESC for the scale lookup. Row 0 then reliably means "most recent", which matches how the callers already index into the result.

I considered leaving the SQL alone and having the callers read from the end of the table instead, taking Rows.Count - 1 and Rows.Count - 2. That would spread the ordering assumption into every consumer and is easy to get wrong on an off-by-one. I also considered TOP 1 or TOP 2 in the queries. But these methods return full DataTables, and other code may want every pending task, for example to mark them all executed. Truncating would silently change that. Flipping the sort order keeps the row set identical and only changes the order.

SQL_GET_AllServiceTask keeps its ascending order. It drives the general task list, where chronological processing probably still makes sense, and nothing about this problem involves it. SQL_GET_SchoolSchedulesScalesByListEmployeeAndPeriod also stays unordered, since it returns a period range for many employees and its callers probably group by employee themselves. I still need to look at every caller of GetCloudServiceTask and of the scale-by-date method. Anything that iterates those results assuming oldest-first, or that relied on the old ascending order to process tasks in creation sequence, has to be adjusted. I'll also add a short comment on GetCloudServiceTaskByName saying that row order is relied on, so nobody reverts it casually.

For edge cases: with fewer than two tasks the consumer must still guard against a missing row 1, and reversing the order doesn't change that. Ties on createdAt, or two scales with the same startDate, remain in undefined order relative to each other. That is worth keeping in mind, though it is much narrower than the current behaviour. For scales, the latest startDate winning is the sensible rule when a newer assignment overrides an older one that hasn't been closed yet.

Tests should insert three tasks for one service with distinct createdAt values and assert that GetCloudServiceTaskByName returns the newest in row 0 and the second newest in row 1. A similar check should cover GetCloudServiceTask by id. For scales, two overlapping scales for the same employee covering a date should come back with the later startDate first. A scale that ends on the queried date should still be included, because of the date-only conversion in the endDate comparison.